Content-defined chunking in the launcher hashes every byte from the start of the buffer when searching for a chunk boundary. A boundary can't fall before MinSize anyway, so that work is wasted on every chunk. Boundary search should be cheaper without moving any boundary it finds.

Boundary runs a gear rolling hash: each step shifts hash left by one and adds Gear[data[i]]. It starts at index 0 and accepts a boundary only once i >= MinSize and the hash masked by BoundaryMask is zero. Because hash is a 64-bit ulong, a byte's contribution is shifted out entirely after 64 more steps. So the value at any index depends only on the last 64 bytes. Everything hashed before MinSize - 64 does not affect any value that is actually tested, and skipping it gives identical boundaries.

I will start the loop at Math.Max(0, MinSize - 64). The clamp covers a MinSize below 64. I will move the explanatory comment up to justify the start index. A test should check that boundaries match a full from-zero scan on random data. It should also check buffers shorter than MinSize and lengths near MinSize. Those short buffers still need to fall through to whatever the method returns after the loop.